In two mouse-click handlers, the clicked control is cast from sender twice into two differently named PictureBox variables that hold the same object. This adds noise and invites confusion about which one is meant. Each handler should use a single reference, with behaviour unchanged.

Both handlers cast sender to PictureBox twice. In the first handler, the result goes into the field selectedPicturebox and into a local currentPictureBox. In the second, it goes into a local selectedPicturebox and into currentPictureBox. currentPictureBox is only read to get Location, which is added to e.Location to turn the click into parent coordinates. Both casts yield the same object, or null in both when sender is not a PictureBox, so the second variable adds nothing. I read Location from selectedPicturebox and drop currentPictureBox. I keep selectedPicturebox and not the other name because the first handler stores it as state and the second handler declares a local of the same name.

A non-PictureBox sender still faults at the Location access, exactly as before, so I do not add a null check here. The same kind of single-use temporaries in other files get inlined alongside this. A test should pin down that clicking a PictureBox gives the same xloc/yloc sums as before, and probably that selectedPicturebox is still set.